The database-backed tests run against a bare PostgreSQL database. Each test class keeps its own copy of the connection string and creates its own stub of sp_read_IsDataEncrypted. Because they replace the same function, they have to share a serial xUnit collection. That is fragile and keeps the tests from seeing the real installed schema. It also leaves nothing reusable for newer tests that need stored procedures or a real first login. The tests should instead run against the shop's actual installed schema, loaded once. They should then need no per-class stubs and no forced serialization.

Today BusinessLayerTests defines an internal ConnectionString. It reads INSHOP_TEST_PG and falls back to a local "inshop" database. Its CreateCore begins by running CREATE OR REPLACE FUNCTION sp_read_IsDataEncrypted() returning 0, and only then builds the BusinessCore and the TEMP tables from the config. MicroCoreTests keeps a private copy of the same string and the same stub. DynSqlTests borrows BusinessLayerTests.ConnectionString and repeats the stub inline. The three classes overwrite one shared function, so each is marked [Collection("PostgreSQL")] to stop xUnit from running them in parallel.

The real cause is that the database holds none of the shop's objects, so each class patches in the one function BusinessCore needs. I plan to load the installer's script into the database before any test opens a connection. Every test then sees the same real objects and sp_read_IsDataEncrypted no longer needs stubbing. I'll put this in a shared StandIn class under Quaretix.InShop.Tests.Database. It owns ConnectionString, and its Open() forces a Lazy load before returning a fresh DBEngine. The load reads objectsdb.sql and splits it on lines that hold only GO, the way the installer runs it batch by batch. It drops and recreates the public schema, runs each non-empty batch, then calls spInsertBasicAppData for the first-login data. Finally it stores the script's SHA1 as the schema comment. If that comment already matches the hash, the reload is skipped, so repeated runs stay cheap and a changed script is picked up. I prefer this to keeping a fourth stub helper, because the stubs would drift from the real objects. Newer tests such as JobsTests can also use StandIn.Login and Settings to get a real admin login.

In this file I'll remove ConnectionString and the stub from CreateCore, add the using for the new namespace, and drop the collection attribute. Each test then opens with StandIn.Open(). The TEMP tables stay, since they are per-session, so parallel classes can't collide on them. MicroCoreTests and DynSqlTests get the same treatment. DynSqlTests no longer needs its reference to the BusinessLayer test namespace.

There are edge cases I need to watch. Lazy only guards a single process, so two test runs hitting the same database at once could race the DROP SCHEMA, which is acceptable locally. The TEMP tables now shadow real tables of the same names in public. That probably works because pg_temp comes first on the search path, but it needs a look for anything referenced with an explicit schema. JobsTests puts its extra function in a separate schema at the front of the search path, so it doesn't touch public and doesn't disturb the hash check.

The existing tests should pass unchanged against the loaded schema. A test should confirm that a second Open() doesn't reload, and that sp_read_IsDataEncrypted now comes from the script rather than a stub.